The method that builds the pop-in storyboard makes three keyframe animations named `animation`, `animation2` and `animation3`. One drives opacity, one the horizontal scale and one the vertical scale, but a reader can only tell which is which by reading each property path. That slows review and makes it easy to edit the wrong timeline. Other controls in the same namespace have the same problem with names like `sb2` and `eleUIE`. The local names should say what each one does. The animation itself, meaning its timing, values and targets, must not change.

Today the method creates a new Storyboard and adds three DoubleAnimationUsingKeyFrames to it, all targeting `controlToAnimate` and all starting at zero milliseconds. The first runs opacity from 0 to 0.8 at 200 ms and then to 1 at 300 ms. It sets a KeySpline of (0, 1, 1, 1) on the third keyframe by casting `KeyFrames[2]` to SplineDoubleKeyFrame. The second and third both run 0.55 to 1.28 at 200 ms and then settle at 1 at 300 ms. The only difference between them is the property path: one ends in `ScaleTransform.ScaleX`, the other in `ScaleTransform.ScaleY`. Both paths go through `(UIElement.RenderTransform).(TransformGroup.Children)[0]`. The comment already notes that this only resolves when the first child of a TransformGroup is a ScaleTransform.

The problem is only readability. Nothing is broken, but numbered names hide intent. The second and third blocks are almost identical, so a reader has to look at the end of a long path string to tell X from Y. Someone changing the overshoot for one axis, or adjusting the opacity spline, could easily touch the wrong variable.

I will rename them to `opacityAnimation`, `scaleXAnimation` and `scaleYAnimation`. I considered folding the two scale blocks into a small helper that takes the property path, since the code clearly invites it. I am holding back for now. This pass should be a pure rename with no risk to behaviour, and a helper would change the structure of the method in the same step. Keeping every statement the same except for the identifier makes it easy to confirm that nothing else moved: keyframe values, key times, the spline, the targets, the paths and the order in which children are added. A helper can follow later as its own change.

The points to check are small. The spline is set through the variable's own `KeyFrames[2]`, so that reference has to be renamed along with everything else, or the spline would land on the wrong timeline or the code would fail to compile. The order of `storyboard.Children.Add` calls stays opacity, then X, then Y. Anything that indexes the storyboard's children would therefore still find the same animations in the same positions. Because these are locals, nothing outside the method can refer to the old names. The PropertyPath strings and their empty argument arrays are left exactly as they are. The comment about the TransformGroup path stays with the X animation, and the later comment about keeping an existing TransformGroup is untouched.

Other files need the same cleanup so the namespace reads consistently. In the control that flashes the tips border, `sb2` holds the `TipsBorderFlash` resource in two methods and becomes `tipsBorderFlash` in both. In the control that walks `parentCanvas.Children` looking for Border elements, the loop variable `eleUIE` becomes `child`. These are also renames only: the resource key, the `SetTargetName` call and the `Begin`/`Remove` calls keep their behaviour.

The code should build and the storyboard should behave the same, which is enough for a rename. If a test is added, it should build the storyboard for a control whose RenderTransform is a TransformGroup with a ScaleTransform first. It should then assert that there are exactly three children in the order opacity, ScaleX, ScaleY, with the keyframe values and key times listed above. It should also check that the (0, 1, 1, 1) spline sits only on the last opacity keyframe. That guards against the one slip a rename like this could cause.